Several transaction tests are hard to diagnose when they fail. Saving a transaction, creating a card transaction line and saving a reversal order each return a status code and an explanatory message. When the code is non-zero, the test only reports that 0 was expected, and the message that says why is lost. The attraction booking test also reads and books a slot on the shared example day, so it can clash with data that other tests use on that day. Failures should show the returned message, and the attraction test should stop depending on that shared day.

Right now the helper that pays and saves a transaction, the card line test and the reversal test check the return values of SaveTransacation, createTransactionLine and SaveOrder with Assert.Equal(0, ...). Each of these methods takes a ref message parameter that explains why an operation fails. Assert.Equal only prints the expected and actual integers, so a failure gives no hint of the cause. That is the first thing to fix, and it has to happen without changing what the tests assert.

I'll write these checks as Assert.True(call == 0, message). The call runs before the message argument is evaluated, so message already holds whatever the method set on the way back. When the code is zero the test passes exactly as it does now. When it is non-zero, xUnit shows the method's own explanation. Wrapping each call in a try/catch or printing the message would be heavier and add nothing. The cost is that Assert.True doesn't print the actual code, but the message text is far more useful here. I'll leave the other Assert.Equal(0, ...) call, on CreateAttractionProduct, as it is. I'll also leave ReverseCard alone, since it is already an Assert.True on a bool.

The attraction test, AnAttractionLineBooksItsSlotAtThePlayPrice, takes the second schedule entry for Example.Day and books two units against it. Then it asserts that the slot's BookedUnits equals 2. That assertion only holds if nothing else has booked that slot on that day. Example.Day is probably the common date the other tests use too, so a booking left by another test, or by an earlier run against the same database, would leave BookedUnits other than 2. It could also shrink the available units.

To isolate it, I'll compute a local day as Example.Day.AddDays(2). I'll use that same value both for the slot lookup and for the check after booking, so the two always look at the same schedule. Adding a cleanup step that cancels bookings would be more work and fragile. Giving the test its own date is simpler, though it relies on nothing else booking two days after the example day. It also relies on the schedule view returning at least two entries for that date. It probably does if the schedules recur daily, but I need to check that the example facility's schedule covers that date. Otherwise the [1] index throws.

The test keeps its substance: the attraction product still books the slot, and the booked units still come back as 2, now on the offset date. Each save assertion still requires a zero result, so a passing run behaves as before. The intent is that a failing run now explains itself. Other parts of the change may affect the test data; I'll look at them if the attraction test still fails on its new date.